Calling RemoveLining on a duct or other MEP element currently strips its insulation rather than its lining. Lining is left behind and insulation is lost. RemoveLining should delete only the lining and leave any insulation on the element untouched.

The RemoveLining extension on Element in RevitCommon forwards to MepElementUtil.RemoveInsulation, the same call the insulation method makes. A comment there even notes that it does not go to a lining-specific helper. On an element that has both layers, the user loses the insulation they wanted to keep, and the lining they asked to remove is still there. The fix is to forward to MepElementUtil.RemoveLining instead. That helper probably already exists alongside RemoveInsulation, but I should confirm it and check that it only touches lining ids. I'll keep the NoInlining attribute and the thin-wrapper shape as they are.

The test needs to tell the two layers apart, so giving the duct only lining would not be enough. I'll build a duct with both a 50 mm DuctInsulation and a 25 mm DuctLining, then call RemoveLining in a transaction. Then I'll assert that GetLiningIds is empty and that GetInsulationIds still returns exactly one id.